The wrapper's CreateShell on the remove-operation solid treats its shell argument as output only. It always hands the native call an empty pointer and then swaps in a brand-new wrapper. A caller who passes an existing shell cannot have the native side add to it, and their shell object gets replaced. CreateShell should pass the caller's shell through as in-out and leave that reference alone when the same shell comes back.

Right now CreateShell zeroes ptr_0 and passes its address to NStruct.MbRemoveOperationSolidCreateShell. Whatever shell the caller passes in by ref is ignored. On success it wraps ptr_0 in a fresh owning MbFaceShell via CreateByNative(ptr_0, null, true). The native routine can probably fill in an existing shell, so this discards the caller's shell. Even if the pointer came back unchanged, we would create a second owning wrapper around the same native object. That second wrapper is likely to free it twice at finalization.

I'll copy shell into a local shell_0 and seed ptr_0 from it, or from zero when it's null. The local keeps the wrapper alive through the call, and I add a GC.KeepAlive on it like the one for items. After a successful call I create a new wrapper only if there was no input shell, or if the native side returned a different pointer. Otherwise the caller's reference stays put. On failure nothing changes, as before. Tests should cover three cases. Null shell in gives a new shell on success. An existing shell that the native side extends in place keeps the same object reference. A failing call leaves shell untouched.